The match logic in BallOneMatch is hard to read because many locals have meaningless names such as list, list2, list3, array, targetBall2 and baseValue, and because redundant explicit casts clutter expressions, for example (object) on dictionary values and (float) on ints multiplied by float literals. Anyone reviewing the remaining-ball events, target assignment or end-of-match reward maths has to work out what each variable holds. I want this code cleaned up so its intent is clear from the names, with no change at all to gameplay, rewards, experience or analytics behaviour.

Right now `setTarget` computes the opposite target into `targetBall2` and hands it to whichever side is not taking the turn. The remaining-ball notification builds three lists. `list` holds colour balls 1–7 not yet in `inBagColorBall`, and `list2` holds flower balls 9–15 not yet in `inBagFlowerBall`. `list3` always contains just 8. The code then switches on `selfTarget` and `rivalTarget` to fire `playerLeftBallChangeEvent` and `rivalLeftBallChangeEvent`. The logic is fine. The trouble is that nothing in the names tells a reader which list is which, so each switch case has to be traced back to the loops.

Nothing is broken here. The need is readability. I'll rename the lists to `colorBallsLeft`, `flowerBallsLeft` and `blackBallLeft`, and rename `targetBall2` to `otherTarget`. I'll also rename the `array` in `clearExpActionData` to `actions`. In the method that returns a count of pocketed balls, the `list` chosen between `inBagColorBall` and `inBagFlowerBall` becomes `inBagBalls`. In the settlement code, `baseValue` really is the chip amount returned on a loss, so `returnChip` says what it is. I'm choosing plain renames rather than restructuring, such as merging the two switch statements or extracting a helper for the remaining-ball lists. Keeping the control flow identical makes the cleanup easy to review and impossible to change behaviour.

The casts need more care. An `(object)` cast on a string stored as a dictionary value is redundant wherever the collection's value type accepts the string implicitly, and that holds for both `matchTypeObject.matchTypeName` and the `isWin ? "win" : "lose"` expression. I should confirm that these collection initialisers are being inferred against a declared dictionary type, probably `Dictionary<string, object>`. An anonymous or implicitly typed construct would be a problem. If the target type were something like a generic overload resolved from the value, dropping the cast could pick a different overload. That's worth a glance at the callee.

The numeric casts matter most. In `(1f + 0.01f * (float)cupAddExp) * (float)addExp`, the `0.01f` float literal already promotes the int operand to float. `1f + ...` is float, so multiplying by `addExp` promotes that too. The expression stays in float, and the outer `(int)` truncation is unchanged. The same holds for `cupAddChip * 0.01f` passed to `GetProfit`, and for `battleValueConfig.fee * (0.01f * cupReturnChip)`. The inner product is float, so `fee` promotes to float. This relies on `fee`, `cupAddExp`, `cupAddChip`, `cupReturnChip` and `addExp` being int, or at least a type that converts to float the same way. I should check the declaration of `fee` in particular. If it were a double or a long, dropping the cast could change precision or the type of the multiplication, and then the rounding of rewards.

Edge cases are the usual ones for a rename. I need to make sure the new names don't shadow fields or other locals in the same scope. `otherTarget` and `actions` especially should not collide with existing members, and neither should `inBagBalls` or `returnChip`. No other files reference these locals, so nothing outside the method needs updating.

For tests, the value is in pinning behaviour before and after. The left-ball events should receive exactly the unpocketed colour or flower IDs for each target, and `[8]` for the black ball. `selfTarget` and `rivalTarget` should be swapped correctly depending on `isLocalPlayerTurn`. Experience with a given `cupAddExp` should truncate to the same integer as before. A loss with `cupReturnChip > 0` should refund the same chip amount. The analytics payloads should still carry the same "Type" and "Battle" strings.